Moving with a beam override leaves the positioning group stuck on the override beam if the move fails. After a failed Move(BeamType, ...), PositioningBeam still reports the temporary beam rather than the one selected before, so later moves use the wrong beam. The beam override should last only for the call, whether the move succeeds or throws.

Both beam-override Move overloads, the one taking a Position and the one taking MoveSettings, have the same shape. Each saves PositioningBeam into bt, assigns beamType, calls the plain Move, then writes bt back. The write-back is ordinary sequential code. So any exception from the inner Move, such as a SALException for an unreachable target, skips it and leaves the group on the override beam. The comment above the first overload even records this as the current behaviour. The fix is to wrap the inner call in try/finally so the restore always runs, and to change that comment to say so.

I keep the exception propagating. Callers still need to know the move failed. Only the beam state gets cleaned up. The MoveSettings overload has the same problem and needs the same treatment. The test should go past the existing success path. It should start with Infrared selected, trigger a failing move with Optical through both overloads, assert each one throws SALException, and check after each that PositioningBeam is back to Infrared.